On the project page, tapping to translate the project, a participation entry or an evidence item can fail, for example when the translation request errors. That error should not escape the page. A failed translation should leave the text as it was, and the user should be able to try again.

Each of the three translate handlers for project, participation and evidence runs its request inside a try with a finally. The finally waits 500 ms and then clears the busy flag, such as isTranslatingParticipation or isTranslatingEvidence. There is no catch. Any exception from the translation call or from reading the response still resets the flag, but it then propagates out of what is probably an async void event handler, and from there it can take the app down. I am adding a catch for Exception before each finally. It leaves the bound text untouched, so the original or previously translated value stays. The finally still runs, so the half-second tap debounce and the flag reset work exactly as before.

I considered a shared wrapper or an alert to the user. A local catch keeps the change small and fits the existing structure of each handler. Whether a message should be shown still needs a decision later.

A test should make the translation service throw and check three things: the page does not crash, TranslatedTitle and TranslatedDescription keep their old values, and the busy flag is false again after the delay so the user can retry.